The local variable in `SetChildCount` that holds the transform's first child has an unclear name, `basetant`. This makes the duplication logic harder to read than it should be. It should get a name that says plainly what it holds, and the method must behave exactly as it does now.

Today `SetChildCount` grabs `t.GetChild(0)` when the transform has any children, and `null` otherwise. It stores that in `basetant`. The loop runs from the current child count up to `cnt`. When that first child exists and `duplicatFirst` is true, it instantiates a copy under `t` and names it after the first child plus an underscore and the index. Otherwise it takes the else branch. The name `basetant` says nothing about its role. Calling it `firstChild` matches exactly how it is assigned. This is part of a wider naming tidy-up with other unclear locals and fields, such as `fitter2` and `orioptionalInt0`.

I am only renaming here. I leave the misspelled `duplicatFirst` parameter alone, because callers may pass it by name and renaming it could break them. The null check, the instantiate call and the naming format stay the same, so behaviour does not change. A quick test should still pin it down. Calling it with a higher count on a transform that has one child should give clones named like the first child with `_1`, `_2` and so on. An empty transform should take the else path.